In the report-building loop, the source row being read is called `rprdr` and the output row being filled is called `RprDr`. The two names differ only in letter case, and almost every line uses both. That makes it easy to read from or write to the wrong row, and hard to review or change the checkpoint/event merging logic safely. I want the source row to have a distinct, meaningful name so the two rows cannot be confused. The report must behave exactly as it does today: same rows, merging, colours and lookups.

The loop walks `rapor.Rows` and builds at most one `RaporDetay` row per record. It resolves the reader name through `Okuyucu`, the type through `Cesit`, the checkpoint through `Nokta`, the person through `Personel`, the event through `Olay` and the tour through `Tur`. A type 3 row can be folded into the previous type 1 row's Event column when it falls within `EventInterval` minutes of `noktazaman`. Every one of these steps reads a field from the source row and writes a field to the new row, except the merge, which writes to the previous row. Right now those two rows are `rprdr` and `RprDr`. In lines like `RprDr["ReaderNo"] = rprdr["Reader"].ToString()` the only visual cue for the direction is capitalisation.

That is the whole problem. C# is case-sensitive, so the code compiles and runs correctly, but a reader or editor can easily swap the two. A slip such as writing the output row's `Reader` (already replaced by a display name) where the raw serial number is needed would compile silently and give subtly wrong results. The long one-line ternaries make this worse.

I'll rename the source row, not the output row. `RprDr` is the thing being built and matches `RaporDetay`, so its name reads naturally. The input is a stored record, so `kayit` ("record") fits the Turkish naming already used nearby, such as `noktazaman`, `zamanAralik` and `turSatiri`. I considered renaming `RprDr` instead, but that touches the Add call and the colour and index handling further down for no extra clarity. I also considered extracting helpers for the repeated `Select(...)[0]["Isim"]` lookups, but that is a behavioural refactor. I want this pass to be a pure rename so it is trivially reviewable.

For collisions, I must not pick `turSatiri`. It is already the inner loop variable over `Tur.Rows` inside the type 1 branch, and reusing it would shadow or clash. I need to confirm that `kayit` isn't declared anywhere else in this method's scope. The column names inside the `Select` filter strings, such as `"CardID="`, `"SeriNo="` and `"TurID"`, are data column names, not variable names, so the rename touches none of the string literals. I also have to catch every occurrence, including the `noktazaman` construction, the `zamanAralik` computation, the `switch` subject and both `String.Equals` checks. A leftover `rprdr` won't compile, so the compiler will tell me if I miss one.

The same confusion appears elsewhere in the project, and I'll tidy it in the same sweep. In the tour-building code, `row2` becomes `turSatiri` and `dt2` becomes `programlar`, so the tour row and the schedule table have descriptive names. In the assembly-attribute helper, the `Configure` parameter is renamed to `assembly`. Each of these is local-only. The `Configure` parameter rename would matter only to callers using named arguments, which I should check, though positional calls are probably all there is.

Since behaviour must not change, a test should compare the generated `RaporDetay` against a known-good result for a fixture. The fixture should contain a type 1 followed by a type 3 within `EventInterval` (merged), a second type 3 after the same checkpoint (not merged), a type 2, a type 6 (Bisque, blank CardID) and a reader serial with no match (raw number shown). It should assert identical ID numbering, ReaderNo, Event, Person, Tour and BackColor values.